The sector hit test in the triangle calculator is hard to follow because its local variables have terse, unclear names (parnum, all, pangle). Rename them so the code reads as "split the arc into pieces and test each wedge triangle." Readers need this so they can maintain the math safely. Behaviour must not change.

The method computes cAngle, the extra angular margin from the collider radius, then picks a count of pieces per side: (_angle + cAngle) divided by 14, truncated, plus one. It builds an array of that count times two plus one points along an arc at radius _radius + _cRadius. The points start at yaw minus _angle minus cAngle and step by (_angle + cAngle) divided by the count. It then checks whether _detecPoint falls in any triangle formed by _point and two neighbouring arc points. The names parnum, all and pangle say nothing about this, so I'm renaming them to piecesPerSide, arcPoints and pieceAngle.

This is a rename only. The integer truncation, the array size, the loop bounds (the second loop stops at Length - 1 so i+1 stays in range) and the order of the Euler arguments all stay exactly as they are. I'm not touching the magic 14 or 57.29578f in this pass, so the change stays easy to review. The names are local to the method, so no other code needs updating. An existing hit test, or one comparing results for points inside, outside and on the edge of the sector, should give the same results before and after.